The reanalysis closure's Invoke calls a helper named `cap`, which tells a reader nothing about what runs when a dataset is recalculated. The name should say plainly that it builds the calculation task, so the reanalysis path can be read and maintained without guessing. Behaviour must not change.

Right now the closure's Invoke passes appCtx, model, openProjectModel, storedDataset, loadedDataset, progress and the unit argument to `Program.cap`. It then hands the result to `awaitCalculationTask`. `tryReanalyze` also calls `cap` inside `Task.Run`, passing null for the unit. `cap` is an unclear name for the thing that produces the cancellable partitioned-dataset and schedule-cache result, so I'm renaming it to `calculationTask`. I'm doing this together with the similarly opaque `cur`/`cut` label arrays, which become `networkRevisedKeyLabels` and `networkRevisedKeyLabelsLocal`.

A rename is enough. Nothing about the arguments or the return type changes. I could add a forwarding alias instead, but that would keep the bad name alive. So every caller gets updated in the same pass: this Invoke, `tryReanalyze`, and the definition itself, which probably lives in another file that still needs a look. The build is the main check. A test should confirm that reanalysis still yields the same partitioned dataset and cache, and that the network revision labels still match `getRevisionKeyLabel` for each key.